The color quality report has fallen out of step with the CQ result entities. The calculation parameters now expose their model as a scientific-engine model rather than the older calculation-model type, and the specular-type enum's "no specular" member has changed too. The report must again label 6 Flux and 16 Flux results correctly and omit the specular part for measurements without one.

The report's model label reads `calcParams.Model` and switches on `CQCalculationModelType.CQELL6Flux` and `CQELL16Flux`, returning "6 Flux" and "16 Flux". Any other model falls through to whatever follows the switch. I'm moving the switch to `calcParams.ScientificEngineModel` and its enum `CQScientificEngineModelEnum`, so `Flux3` gives "6 Flux" and `Multiflux` gives "16 Flux". The general reporting code is making the same move to `ScientificEngineModel.Flux3` and `Multiflux`, so both reports keep the same labels. I'm keeping the strings as they are even though "Flux3" reads oddly next to "6 Flux", because the visible label should not change. Models other than these two still fall through as before.

The specular part of the description is appended unless the type is "none". That check compares against `ColorQualitySpecularTypeEnum.None`, and I'm changing it to `.Na`, which is probably the renamed "not applicable" value. I still need to check that `ToSpecularType()` handles every remaining value. A test should fix the Flux3 and Multiflux labels and confirm that a specular type of `Na` adds no comma suffix.